In Game 21, this input script reads the long-press threshold from `oi.bww` and formats its log line through `mr.bed`. With these names nobody can tell what the values or helpers mean. The script should use the game's readable config and tool names, and press handling should behave exactly as before.

In the update loop, the script times a press from `_clickStartTime`. Once `_clickDuringTime` reaches `oi.bww`, it resets the start time, clamps the duration to that value and calls `_HandleClickLongCircle`. The release handler compares against the same threshold to decide whether to clear `_clickDuringTime`. The pointer-down fallback logs through `mr.bed(4, ...)`. The rest of Game 21 is moving off the unclear `oi` holder to `GameGlobalConfig`. There, `bww` is the long-press time (1 second) and keeps its name. So this file should follow, or it stops compiling once `oi` goes away.

I swap the three `oi.bww` uses and the log call in place and keep the `>=` comparisons exactly as they are. That keeps the boundary the same: a press held for exactly the threshold still counts as long. The log call moves to `GameTools.FormatLog`. I still need to confirm that `FormatLog` takes the same level and message and formats them the way `mr.bed` did. A test should check that the long-press callback fires at the threshold and not before it, and that a short release leaves `_clickDuringTime` alone.